In the Studio, testing the marked clips for a game that has no labelled clips can break on clips whose metadata has no labels. It should instead say plainly that no clips of that game are marked yet. Cutting a sound into a new rule also leaves the game caption's rule count stale, so the header understates how many rules exist.

MarkedClips filters the main clip list by game name and counts Metadata.Labels. It only null-guards Metadata, though. A clip whose sidecar carries a Game and Seconds but no labels probably deserializes with Labels as null, and then the count throws instead of treating the clip as unmarked. A null-conditional on Labels fixes this, so the test-marked command falls through to its "No The Finals clips are marked yet." message. Separately, CutSoundAsync adds the created rule and raises HasRules, but it never raises GameCaption. Anything bound to the caption keeps showing the old rule count. I'd rather raise GameCaption next to HasRules than rebuild the caption some other way, because that matches how the other derived properties are announced.

The test builds a fresh home with one Finals clip and a labels-less sidecar, then opens the studio on it. It asserts the status starts with the no-marked message. Next it subscribes to PropertyChanged, cuts a sound, and pumps until Rules grows. Finally it checks that the captured caption ends with "· {count + 1} rules", which pins the notification rather than just the final value.